The design view model keeps the skin passed to Init and exposes it as a read-only SkinTyp property, but nothing appears to use it. Together with other unused members across the view model, this is dead surface that misleads readers. It should go, with behaviour unchanged.

Today Init copies its tSkin argument into the private _tSkin field. The only other use of that field is the SkinTyp getter, which hands it back. Init then registers the event callback and calls RebuildDesign, and neither of those touches the skin. So the field and the property are pure storage that no code acts on. I am removing both, and leaving Init's signature as it is, so callers still compile and still pass a skin. Dropping the parameter as well would ripple into every caller for no gain now. The same cleanup runs through related view-model files: link members nobody reads, unused Undef/Unspecific enum values, and an area's unused Node property.

The risk is a reference I can't see from here. A XAML binding to "SkinTyp" would fail silently at runtime instead of at compile time. So I still need to search the views and any style or template selectors for that path before deleting. A build plus the existing design tests should show that Init and RebuildDesign behave exactly as before. It is also worth a run with binding-error tracing on, to confirm no binding lost its source.